Editing a table cell no longer reaches the data-changed listeners correctly. The wrapper value built by CreateDefaultValue now exposes its payload under a different member name, so the grid's writes fail at runtime. Cell edits and text edits need to raise DataChanged with the entered value again.

In the cell-value-changed handler and in the text-edit path, the manager creates a wrapper through CreateDefaultValue(colType), holds it as dynamic, and writes the new cell content into its lowercase value member. It then puts that wrapper into DataChangedEventArgs and calls OnDataChanged. The value types have probably been reshaped so the payload member is now Val. Because the wrapper is dynamic, the compiler does not catch the stale name, and the assignment probably throws a runtime binder exception when the grid is edited. The fix is to write to Val in both places. I keep the dynamic approach rather than bringing in a typed interface; that is a larger refactor than this mismatch needs.

I still need to check that every wrapper type CreateDefaultValue can return, across all column data types, exposes a settable Val. Any other dynamic use of value, in this file or in code that reads DataChangedEventArgs.Value, would break in the same silent way, so I should search for it. A test should edit a cell for each supported column type and assert that DataChanged fires with the entered value in Val, with the row identifier and DataPropertyName unchanged.